The suppliers grid on the main form shows no columns at all: the sequence ID and active-flag columns that should stay visible are hidden along with everything else. Starting a new record also sets the form's mode to a value that the rest of the form probably does not recognise, so new-record behaviour can misfire. Both should work as intended so users can see and add suppliers.

The column loop in frm_Principal first hides every column of grid_Proveedores. It then tries to show the sequence ID and active-flag columns again by comparing Strings.LCase of each column name with "ID_SECUENCIA" and "ACTIVO". LCase always returns lowercase, so those uppercase literals can never match, and every column stays hidden. I could drop the LCase call, but then the check would depend on how the column names happen to be cased in the data source. Keeping the lowercasing and writing the literals in lowercase keeps the match case-insensitive. The separate issue is currentMode: in the new-record branch it gets "NUEVO REGISTRO". I'm switching it to "Nuevo", which is probably the value other checks on currentMode compare against. I still need to look at every reader of currentMode to confirm that spelling and casing before I rely on it.

While I'm in the constructors, I'm renaming the Shown handler subscription in both overloads to CheckLicenseOnShow, with no change to what the handler does. The handler's declaration has to be renamed to match, or the form won't compile. A test should load the grid and confirm that exactly id_secuencia and activo are visible, whatever case their names arrive in. It should also confirm that starting a new record leaves the form in the mode the save path expects.